When a hacking operation reclaims a lost system, it should find the empire's own leftover system at the targeted node and reuse it. The star-system lookup's options are being reworked, so this outcome must still ask explicitly for lost systems.

Today both the validity check and the apply step of this outcome call agency.GetStarSystem(specialNode.NodePosition, existingOnly: true) on DepartmentOfTheInterior. That lookup's option is being recast as a single flag that says whether lost systems are searched. Planet already passes decayed: true and moves to the same flag. Since the outcome exists to reclaim a lost system, I switch both calls to searchInLostSystems: true. Dropping the flag would probably stop the empire's leftover lost system from being found. The apply step would then quietly fall back to the node's first planet instead of reusing that system.

In the check path, starSystem is assigned but never read. I keep that call aligned with the apply path anyway. I still need to confirm the old existingOnly callers elsewhere are all migrated. A test should pin two cases. With a lost system of the empire at the node, its first colonized planet is reused. With no such system, the node's first planet is used.